Stored generated columns defined with something non-deterministic, such as a timestamp column generated from CURRENT_TIMESTAMP, come back with a fresh value each time the row is read. They should return the value saved when the row was written, so repeated reads agree.

When a cursor builds a row, it loops over every entry in Columns.GeneratedColumns from index 0 up to stop and evaluates each one again. That list starts with the table's own generated columns and then has any columns a query result adds. So a table column like T TIMESTAMP GENERATED ALWAYS AS (CURRENT_TIMESTAMP) is recomputed on every read and overwrites the stored value. The fix is to start the loop at TableManager.Columns.GeneratedColumns.Count. That skips the table's columns, which already hold what was stored, and still evaluates only what the query result adds. It relies on the ordering being exactly table columns first, so I'll note that in a comment. PrepareRow's summary should also say it fills only the columns the query result adds.

The test creates table G with such a column and inserts a single row. It reads T, sleeps about 20 ms, reads again, and asserts both values are equal. The existing view test using CURRENT_DATE still has to pass.